Line totals on invoice items come out wrong for some counts and prices: large prices lose digits, and fractional results can end up as zero. The total should be the count times the unit price with the fraction dropped, matching how the rest of the program computes totals.

Right now TotalPrice is built by turning Count into a string, parsing it back with ParseFloatSafe, and multiplying by Price in floating point. The product goes through ToString and then ParseLongSafe. Count is probably a float, so a price in the millions loses low digits in the multiply. The string step is also fragile. A fractional result such as 1501.5, or a large value printed in exponent form, probably fails the long parse, and ParseLongSafe then returns its default of 0. So the line total silently becomes zero.

I'll cast Count to decimal, multiply by Price in decimal, and cast to long. That drops the fraction, like the documented case where 1.5 at 1001 gives 1501. Routing through the safe parsers again would only add failure points, since both values are already numbers. The totals in the other class get the same decimal cast, so all places agree. Tests should check that 2.5 × 40000 gives 100000, that 1.5 × 1001 gives 1501 and not 0, and that a large price with a whole count keeps every digit.